After a wrong bowl is thrown in the trash can, the next bowl the player makes can behave as if it were still headed for the trash. The pool hands the despawned bowl out again, and the trash can still remembers it. The player should be able to trash a wrong bowl, then serve the right bowl and drink to the same customer. That customer should leave happy and restore the lost reputation. Separately, the full-day test should also cover the in-play HUD, nightfall, the starter pack offer and the interstitial ad request at the end of a later day.

In TrashCanController.OnFoodDragEnd, the payout-and-despawn path runs only when trashedItem is set and active. In the else branch the reference is cleared, but after a real trash it is not. Bowls come from a pool, so the despawned bowl object is probably handed out again as the player's next bowl. When that bowl is later dragged, trashedItem still points at it and is active again. A drag end anywhere could then take the trash path and throw away the bowl the player meant to serve. The fix is to set trashedItem to null right after EventsManager.HideBowlShadow() in the trash path, so the reference is cleared in both branches. I also update the comment to say why. I prefer this to having the pool or the bowl reset the can's state on respawn, because the can owns this reference and knows exactly when it is used up.

The wrong-order test already checks the cross, the reputation drop to 50 minus half of 33.35, and that the bowl goes back to the table. I extend it so the returned bowl is dragged to GameScene.TrashCanPosition. Then the right bowl, plus a drink if the customer ordered one, is served to the same customer. The test waits until the customer is gone and asserts reputation is back to 50. That is exactly the sequence that reuses the pooled bowl, so it pins the regression.

While I am in the tests, the full-day test moves from day 3 to day 7, where the starter pack is offered at the end. It also gains a few checks. After a second of play, the Earnings text should match moneyEarned and the Timer text should read "0:" plus gameTimeInSecond formatted as two digits. The backgroundDay sprite's alpha should be below 1, meaning night is falling. At End, the test asserts that a StarterPackController exists and that VideoAds.Requests contains "interstitial". I still need to check that day 7 does not change the spawn or timing assumptions the earlier asserts rely on.